Loading an application onto an XCP device fails when the session was opened without a SID. This is the normal situation when a script opens a session only to flash firmware. The loader currently assumes every session has a SID document and reads its XCP settings from it. Sessions with no SID should be able to prepare, program, verify and reset using default XCP settings, so that firmware loading works without a SID file.

Today the firmware loader builds ProgramPrepare, ProgramVerify and ProgramReset straight from _session.SidDocument.XcpApplicationProtocolConfiguration. When a session is opened only to load an application, SidDocument is null, so the first of these steps dereferences null and the load dies partway. The cause is that the XCP configuration is reached through the SID everywhere, with no fallback. I'll add a single private property on the loader that returns the SID's configuration when there is one. When there isn't, it returns a freshly constructed Obtanix.Sid.XcpApplicationProtocolConfiguration, which I'm relying on to carry defaults. All three call sites then go through that property. One accessor keeps the null handling in one place instead of repeating a null check at each command. I'm assuming the default constructor gives usable protocol values; that still needs a look.

Other code has the same assumption. The Automation device selection wraps the SID in a DesignedDeviceApplication, and that also has to tolerate a null SID, so it should bind the device with no designed application in that case. The ProgramPrepare cast of data.Length to ushort is untouched. A test should open a session with no SID against the stub XCP device and run a full load through prepare, verify and reset without an exception. It should also confirm that sessions opened with a SID still use that SID's settings.